After saving a tag auto-assignment rule, the next start fails: the rules cannot be read back out of the stored configuration (the local cache and the server copy). Saved rules should load cleanly when nested in the configuration, and a test should cover exactly that.

Today the custom reading code for TagAutoAssignments calls ReadStartElement with the type name and a fixed namespace. The round-trip test only serializes TagAutoAssignments on its own as the root, so the element is written in that same namespace and the test passes. In real use the rules are stored as the TagAutoAssignments property of Dorsaren.Domain.User.Configuration. There the element carries the configuration's namespace, not the hardcoded one, so ReadStartElement throws and startup breaks.

I am dropping the namespace argument so that only the element's qualified name, TagAutoAssignments, is checked. That works whatever default namespace the container assigns. I could instead hardcode the configuration's namespace, but that would just move the coupling, and the standalone case would probably stop matching. The test should serialize a Configuration whose TagAutoAssignments holds the two rules, deserialize it, and check that the rule count and the fields survive. That case reproduces the startup failure. The rule with an empty tag list stays in the data as an edge case. I still need to check whether WriteXml writes an explicit namespace that would disagree with this.